A smite sword that has already struck can still register hits during the half-second it lingers so its hit sound can finish. One sword should deal its damage once and then stop interacting with anything, while its sound still plays to the end.

When a sword hits, the coroutine does several things in order. It sends "Damaged" to the target with the SmiteController's dmg, removes the sword from swordsList, and hides the SpriteRenderer. It then plays clip 0 and waits 0.5 s before Destroy. The object stays alive on purpose, so the sound is not cut off. Only the sprite goes, though. The collider stays active for that half second, so the invisible sword can probably collide again, with the same target or another one, and start another damaging hit. The "Damaged" receiver is required, so a second contact with something that lacks one would also raise an error.

Destroying the sword immediately would cut off the sound. A "has hit" flag would need checking wherever contacts are handled. Disabling the Collider2D next to the sprite keeps the lingering object out of physics entirely. It fits the existing "hide rather than destroy" approach, and the comment should say that both are hidden. This assumes every sword carries a Collider2D, which is probably true since it collides at all, but it is worth a look. A test should check that one sword lowers the target's HP by exactly one dmg, and that the sound is still heard.